The item templates for the specified-times and service repeaters bind each control's enabled state to AllowEdit using a bare IsEnabledProperty. The sibling bindings name VisualElement explicitly. The bare name only resolves through whatever the enclosing template class inherits, so the code is unclear to read and fragile if that class changes. All enabled-state bindings should name their owning type explicitly, and runtime behaviour should stay the same.

In the specified-times template, ToggleSwitch, HoursPicker and MinutesPicker each bind IsEnabled to SpecifiedTimesItem.AllowEdit. The IsVisible bindings on the same controls are written as VisualElement.IsVisibleProperty, but the enabled bindings use an unqualified IsEnabledProperty. That unqualified name compiles only because C# looks it up through the enclosing class's inherited members. The class probably derives from a view type that inherits VisualElement's static field. So the binding silently depends on the template's base class, not on the control being bound. If the base type changes or declares its own IsEnabledProperty, the code would stop compiling or bind a different property. I'm qualifying these as VisualElement.IsEnabledProperty so they match their neighbours and resolve the same way whatever the template inherits from. A using-static import or a local alias would also work, but it would hide the owner again.

The service repeater template has the same pattern across ToggleSwitch, QuantityPicker, HoursPicker, MinutesPicker and ServiceStatusPicker, and it needs the same fix. Other templates may still have bare property references and need a look. Runtime behaviour should be unchanged, because it is probably the same static field either way. A useful check is that a control's IsEnabled still follows AllowEdit when it flips between true and false.